The conference member panel no longer builds. It still uses the old names for the idle line status and the white theme. Those names no longer match the engine's CDataStrucMain and the global CData theme settings, and several other conference and main-window files have the same problem. The panel and the other callers need to compile against the current names. Behaviour must not change: the same phone-status icons should appear for each line and flow status, and the same white or dark icon sets should load for the selected theme.

The panel picks its icons in a few places. One switch on m_User.ExtensionStatus sets picBPhoneStatus to left_02_white or left_02_Black when the line is idle, using isThemeWhite, and turns off the disconnect and member controls. A second switch on the same status disposes the existing image when the line is idle. A switch on m_User.FlowStatus chooses the normal, hold or mute icon, with a white or non-white variant in each case. The isThemeWhite property and ConferenceMemberPanel_Load both compare CData.ThemeSetting with the white theme member to choose the toolstrip and button images.

The cause is plain renaming. The code refers to LineStatus.LINE_IDLE and CData.Theme.WHITE, and those members no longer line up with the enums they belong to. The other files have the same kind of mismatch: Theme.Dark where Black is now used, PortType.Virtual against VIRTUAL, the forward and DND types such as ExtFwdAll and NoDisable, ConfGroupStatus.idle, and Originator compared with true where it is now a number. Nothing in this panel's logic is wrong. Only the identifiers are stale.

I will update each reference to the current member name and leave the branches untouched. I could add aliases in the enums, or compare the underlying integer values, but either would keep two spellings alive. Integer comparisons would also hide a future reordering of the enum. Case labels must be constants in any case, so pointing them straight at LineStatus.Idle is the cleanest option. This file only needs the white theme member, because the dark icon sets are chosen in the else branches. The Dark-to-Black rename therefore only affects the other conference file that picks its save and delete icons. The isThemeWhite ternary is redundant, but I will leave its shape alone to keep the edit a pure rename.

The main risk is a rename that also changes meaning. I assume Idle is the same state LINE_IDLE was, and that Black is the former Dark theme. For the forward pairs, the conditional-forward mapping becomes ToBusyAndNoAnswer on both sides, and I need to confirm that this matches the old ExtFwdCond and InFwdCondInternal pairing. For Originator, comparing with 1 means any other value counts as not the originator. Before relying on that, I need to check what values the engine actually sends.

Beyond this panel, the edit panel, the room status panel, the conference group view, the port-type list, the forwarding logic and the conference group handling all need the same update. Other references probably remain in files I still need to search. Tests should check three things. With the White theme selected, the panel loads the white toolstrip icons and the idle status shows left_02_white. With the other theme it shows the black variants. Each FlowStatus value maps to the same icon as before. A clean build of the whole solution is the first check.